The result-access code no longer builds against the updated generic library, because the unit-system and related enum members it refers to have been renamed. The res11 bridge should keep requesting the same kind of unit provider it asks for today, so opened files report unchanged units.

When the res11 bridge opens its file, it first checks that the file exists. It then fetches a unit provider through `_resultData.Parameters.GetUnitProvider(UnitSystem.Mike1D)` before calling `DfsGenericOpen`. After that it reapplies the `_userUnit` conversions that an earlier header read chose. The updated library probably no longer has `UnitSystem.Mike1D`. Its counterpart for the engine's own unit system appears to be `UnitSystem.Engine`, so I will use that. I could copy what the other readers now use, `User` or `Default`, but that would quietly change which units this bridge works in. So I keep the meaning and change only the name.

The same library update hits other files too. There are renames in `UnitSystem`, `SpaceAxisType`, `UnitConversionType` and the grid point type flags. Every one of these needs mapping to a new member with the same meaning, not just the nearest name that compiles. A test should open a res11 file and check two things. First, the item units should be the same as before. Second, a user unit chosen during the header read should still be applied after the file is reopened.